The before/after output dictionaries that BatchPostFileEntry keeps while re-running a batch entry cannot be reached from elsewhere in the project. Other code in the same assembly needs to read them to compare old and new outputs, without making them part of the public API.

BatchPostFileEntry holds four dictionaries keyed by string: OldInputDictionary, OldOutputDictionary, NewInputDictionary and NewOutputDictionary. All four are Private, so only the class itself can look at what a post-file entry produced before and after. Code in the same assembly that wants to compare or report the output differences cannot get at them. I make only the two output dictionaries Friend. Public would expose mutable internals outside the assembly for no reason. A read-only wrapper would be tidier, but a plain field matches how the class already exposes ColorOld and ColorNew, which are Public fields.

The input dictionaries stay Private, since nothing needs them outside the class. Callers get the live dictionaries and could change them, so I'll check that any users only read them. Other types are gaining private fields and other adjustments alongside this. I should make sure the project still builds. A test should confirm that code in the same assembly can read OldOutputDictionary and NewOutputDictionary after a run and sees matching keys.